In the axis-masked follow camera, the local that holds the point the camera moves toward is named `axisMask`. That reads like the `AxisMask` flags rather than a position, and it is easy to confuse with `_axis`. Give it a name that says it is the target point, with behaviour unchanged.

Today the method builds a Vector3 in which each axis flagged in `_axis` takes the target's coordinate and each unflagged axis keeps the camera's own. It then lerps `camera.position` toward that vector by `(followSpeed * 100) * deltaTime`. The vector is a destination position, but it is called `axisMask`. That collides in meaning with the nested `AxisMask` flags enum and with `_axis`, which is the real mask, so anyone reading the Lerp call has to stop and work out which is which.

I'll rename the local to `maskedTarget` and update its one use in the Lerp call. Nothing else references it, since it is a method-local, so no other code needs touching. The existing comments already describe the per-axis selection and the clamping of the lerp factor, so they stay as they are. Behaviour is identical, so there is nothing new for a test to pin down. Any existing check that a mask like X|Z leaves the camera's height alone should still pass unchanged.